In this scenario and several like it, enemies are released one at a time as the player kills them. The release only fires when the live enemy count exactly equals the next-kill target. If two enemies die in the same frame, for example to one explosion, the count skips past the target. After that nothing more is released. The second wave of this scenario may never spawn, and the mission can no longer be won. The next enemy should always be released, and a full clear should always be detected, however many die at once.

Right now Step1 and Step2 compare lifeEnemyCount to _enemyNextKillCount with equality. On a match they either handle the zero case or decrement the target by one and activate enemys[0]. The target starts at lifeEnemyCount - 1, three with four enemies alive. The trouble is with kills that land in the same frame. With four alive, two kills together take the count from 4 to 2. It never equals 3, so the branch is never taken again. The remaining enemies stay idle, and the zero check, which sits inside the branch, is never reached. In Step1 that means the second wave is never spawned. In Step2 it means _successResult is never set.

My fix is to trigger on lifeEnemyCount <= _enemyNextKillCount. When it fires, the target is reset to lifeEnemyCount - 1 instead of being decremented. Only relaxing the comparison would not be enough. A stale target that is still above the count would fire again on the next frame and release one enemy per frame. Recomputing from the live count keeps exactly one pending release and also catches the jump straight to zero. The wave transition already reseeds the target from the live count, so it needs no change. The comments next to the initial assignment should describe the new rule instead of "lowers it by one."

The same equality-and-decrement pattern exists in many other scenarios, for example 162, 172, 183, 184, 193, 196, 200, 203, 215, 20 and 18. They need the same treatment. Scenario18 also tests the target rather than the live count for its zero check, so that check should use lifeEnemyCount. A test should kill two or more enemies in one frame and check three things: the next enemy still activates, the second wave spawns, and the mission succeeds when the count reaches zero.